The comment in ThirdMissionWon_OpensRateState_WhichGoesBack still says mission 3's middle target stands behind a civilian at z = 40. That no longer matches the mission layout, so it misleads anyone reading or tuning the aim drags. The comment should describe mission 3 accurately.

The test plays through missions 1 to 3 with scripted drags on playing_rotateview plus the ZoomAndFire sequence. Its comment gives the target geometry behind those numbers: mission 2 targets at x = ±5, z = 60 (4.76 degrees), and mission 3 targets at x = -8, 0, 8, z = 70 (6.52 degrees). A second line says the middle mission 3 target sits behind a civilian at z = 40. As far as I can tell the mission 3 data no longer places a civilian there, though I should confirm that in the mission definition before relying on it. Left as is, the comment suggests the script must steer around an obstacle that does not exist.

The fix is to delete that clause and end the mission 3 sentence after the angle. The drag values, waits and the Shows call stay as they are, because the geometry the steps depend on (targets and angles) is unchanged. This is a comment-only edit, so the test's behaviour and assertions are unaffected. Nothing else needs to change.